In the test build of the fight scene, a tap on the roll button sends its press and its release at once, so a roll always goes out with force 1. Tests cannot hold the button and let the force bar swing. The wanted outcome: the roll button can be pressed, held and released, so the force sent reflects the bar.

Right now the roll button is built with Button(r, "RollButton", r, "OnRollButtonPress") and gets a second UIButtonMessage that calls OnRollButtonRelease on the same target. A single click fires both, so the press and the release come together and the force bar never moves. The tests can only check that a roll happened and its dice choice, never the force. I want the press and the release to be separate actions. The test driver probably already has "press" and "release" commands the tests can use. In between, the test runs the game until rollDicePanelBeh.forceSlider.value passes 0.5.

Rather than stack more message components on a plain Button, I'll add a RollButton(r, "RollButton") helper that builds the object, sends OnRollButtonPress on press and OnRollButtonRelease on release, and returns what roll.rollButton needs. The odd and even buttons keep their single release messages. I still need to check that the helper's press and release map to the commands the test driver sends. The fight tests should hold until the bar is past its middle, then assert that the sent C2SRollDiceChoice has Force > 1 and that the dice choice (None, or Even after EvenButton) is still correct.